The prediction-loading methods on GlobalFunction.air have opaque names like ahh, ahi and ahe. Callers across the app, including the yoga screen, can't tell what each one does. They should have descriptive names so the yoga, varshphal and numerology code reads clearly and is easier to maintain.

In Yogas, the code joins the yoga ids into a comma-separated yogaIdList and passes it to GlobalFunction.air.ahh, which fills the yogaNames list. That list is then copied into pYogaNameStr. The detail path sets the language, casts the selected id to short and calls air.ahi with ScrNo, the id, YogaSerialNo and an out tProbability. The result goes into gPredictionText. Nothing is wrong with the behaviour. The problem is that the names hide intent: ahh fills yoga names, ahi returns yoga detail text, and ahe, used in the varshphal and numerology screens, builds joined prediction text from a table name and numeric keys.

I'm renaming rather than adding wrapper methods. Wrappers would leave the cryptic names alive and double the API surface. The renames are fillYogaNameList, fillYogaDetails and fillJoinPredictionText. Signatures and arguments stay identical, so behaviour should not change. Every call site in the other screens has to switch at the same time, and the declarations on the air object need a look too. A full build catches any call site I miss. A quick check that yoga names and details still load then pins down that nothing shifted.